A few spots in the cleaning and scanning code create a throwaway object and then overwrite it straight away. This happens with the deserialized scan result list and with the recycle-bin search result, in both the scan path and the empty path. One loop also declares its counter outside the loop for no reason. This makes the code harder to read and suggests a default value matters when it doesn't. Tidy these up so each variable is declared where its real value is assigned. Behaviour must stay exactly the same.

Right now the cleaning method builds `scanResult` as an empty `List<fileStruct>` and then replaces it with the result of `JsonConvert.DeserializeObject`. The empty list is never used. The two recycle-bin methods do the same with `RecycleBinWorker.RecycleBinSearchResult`: they construct a fresh instance and later overwrite it with `workerRec.GetRecycleBinSize()`. In the scan loop, `int j` is declared before the `for` and is probably not read after it, though I need to check that before scoping it inside the loop.

My fix is to join each declaration with its real assignment and move `j` into the `for` header. I'm not keeping the empty-list default as a fallback. It already doesn't act as one, because the deserialize call replaces it no matter what. If the JSON says "null", `scanResult` was null before and stays null now, so nothing changes there. Dropping the `new RecycleBinSearchResult()` constructions also removes a constructor call whose result is thrown away. That is probably harmless, but I should look at whether the constructor has side effects. In the empty-bin method, the comment about measuring before emptying still applies: the size call keeps its place before the emptying step, and only the declaration moves down next to it.

No other file needs to change. Existing tests that deserialize a scan file, count files in a section, and report recycle-bin size and count before emptying should still pass as they are. If I add anything, it should pin down that the section figures recorded after emptying match the values measured before emptying.